The vehicle list crashes when a row's department ID doesn't match any known department. It also crashes when a row's vehicle type is missing, non-numeric, or unknown. Such rows should show a readable placeholder label instead, so the rest of the list still displays.

Inside the display lambdas, the department lookup does a FirstOrDefault over Settingsveh.DepartmentList and then reads info.DepartmentTitle directly. Any model1.DepartmentID with no matching Id gives a null info and a NullReferenceException. The type column does the same with Settingsveh.TypeList, and it also calls Convert.ToInt32 on model1.VehicleType. That call probably throws a FormatException for non-numeric text, and any unmatched TypeID again leaves info null.

I'll keep the existing Where/FirstOrDefault lookups and guard their results rather than restructure them. For department, a null-conditional access with a fallback of "Unknown department" is enough. For type, I'll run Int32.TryParse on Convert.ToString(model1.VehicleType), so a value that can't be parsed skips the lookup and yields null. The result then falls back to "Unknown type" through the same null-conditional pattern. Tests should cover three cases: an unknown department ID, a non-numeric vehicle type, and a numeric type missing from TypeList. Each should return the fallback label instead of throwing.